Many GUI source files in the SolriFen dialogs, menus and main frame carry using directives for namespaces they no longer reference. This makes real dependencies hard to see and adds compiler and IDE noise. Drop the unused imports without changing behavior.

This dialog file imports AC_FrontPanel, AC_FrontPanelPublic, AC_MiddleTierPublic.Extraction, AC_MiddleTierPublic.Instruments, SolriFen.Interfaces, InterfaceHelperLibrary, SolriFen.TablesDialogsComponents.UserControls and PulseGraphUI.Utilities. As far as I can tell, nothing in the file body resolves a type through them. The imports it still needs are System, System.Collections.Generic, System.Windows.Forms, AC_MiddleTier, AC_MiddleTierPublic, AC_MiddleTierPublic.PostProcessing, SolriFen.Utilities and SolriFen.Globals. I do the same cleanup across the sibling dialogs, menus and the main frame so the imports match what each file really uses.

I only remove using lines and leave code and project references alone. Trimming assembly references would be a separate change and needs its own check. The risk is an extension method or an ambiguous type name that resolves silently through one of these namespaces. So I let the build decide: a clean compile with no new errors or ambiguity warnings is the test, and the existing dialog tests should run unchanged.